On Mono, typing a new value into a field of the basic properties form and then accepting the pending edit does not write the value to the model. For example, a measure's FormatString is not updated, so edits are silently lost. Accepting should commit whatever the focused field holds, as an undoable change, just as it does on the .NET Framework. Users of the preview view depend on their edits sticking.

The basic form commits a field's value when that field is validated. On the .NET Framework, calling Validate on the container control validates the control that holds the focus, so accepting the view flushes a half-typed value. Mono's ContainerControl.Validate does nothing, so the pending text never reaches the object. Mono's WinForms also lacks Control.LogicalToDeviceUnits, which the form uses to size its columns. I want the form to supply both members itself rather than scatter platform checks through the callers. Validate can become ValidateChildren over enabled and visible controls, which works on both runtimes. Since each field writes only what changed, validating every child is harmless. LogicalToDeviceUnits can scale by the screen's DpiX over 96, rounded.

The test should cover the whole path a user takes. It turns on the BasicPropertiesView preview in UiPreferences, opens a model, and hosts a PropertyGridView in a shown Form. It selects the Sales table's Total measure, focuses the FormatString TextEdit, sets "0.0%", and calls Accept. Then it asserts the measure's FormatString. It should also check that one Undo restores an empty format string, so the commit goes through the undo manager as a single step. The preferences must be reset in a finally block so other tests are not affected.